In the demo books setup, the subject buttons load their scenes with a progress bar, but the loading panel has no loading text for the controller to write to. The loading panel should carry that text, hidden until a subject starts loading.

DemoBooks builds the BookDemoControll, the books panel and its three subject buttons. It wires physic1StScene, chemistry1StScene and bio1StScene, then hides the panel. The controller's loadingText field is never wired. When a subject loads, the controller probably writes progress into it, so it either fails or shows nothing. I'll create a TextMeshProUGUI part named loadingText with the Part helper, wired onto the controller. Its parent is the loadingUI panel, obtained through Panel(demo, "loadingUI", content), so the text shows and hides with that panel. I need to check that Panel doesn't make a second loadingUI if one is already wired to the controller.

The test should pin the visibility. Once bookDemoBtn opens the books panel, Go("loadingText") returns null because the loading panel is still inactive. After a subject button is clicked, loadingUI becomes active. Existing progress assertions should keep passing. I'll also widen the summary to mention the loading text.